The private helper in the EDS org-unit (KST) picker, ciselnikStrediskoEDSWPF, has a misspelled name, "nastaSelectJoin", which is truncated Czech for "nastav" ("set"). The typo also appears in the class remarks and in the constructor comment about ordering. I want the method name and every mention of it corrected, so that the code reads properly and searching for it works, with no change in behaviour.

The constructor of ciselnikStrediskoEDSWPF takes Modul from the running application's identifier and then calls the private method that builds the SQL join chunk marking whether each centre is current. That method sets Aktual to false, which is why the constructor sets base.Aktual back to true right after the call. The comment there warns to keep that order. The method's name is missing a "v" from "nastav", and the same wrong spelling is repeated in the class remarks and in that ordering comment. Because the misspelling is consistent, anyone grepping for the correct word misses all of them.

The method is private, so renaming it cannot break callers outside this class. Within the file I rename the declaration, the one call in the constructor, the ordering comment and the doc remark together, so that no stale reference stays behind. I leave the method body, the doubled quote marks in the SQL chunk and the order of the call before base.Aktual = true as they are. The ordering matters for the current-only restriction, and this is purely a rename. I should still search the project for the old name in case reflection, XAML or a derived copy refers to it by string, though that seems unlikely for a private member. A test would only need to confirm that the picker still builds and that Aktual ends up true after construction.